Many of the HSM wrapper methods in this class copy the result of hsmCommand or hsmReadData into a local variable, often named hwWriteData, buf, ret or resp, and then return that variable on the next line. Sometimes a blank line sits between the two, or the return is oddly indented. The locals add nothing, the names are inconsistent and sometimes misleading, and the repetition makes the methods harder to scan and review. These methods should return the call result directly, while every command code, sub-command, payload, length and timeout passed stays exactly as it is now.

Many public methods in this class follow the same pattern. They build a small byte array with key indexes, serial numbers, KSNs or flags, then call hsmCommand or hsmReadData with a command group such as CMD_KEYMNG, CMD_GENERATE_HEAD, CMD_GENERATE_PINPAD or CMD_MISC and a sub-command. The result goes into a local, which is returned on the next line. The local's name changes from method to method: hwWriteData in hsmGetRSAPublicKey and most of the head-generation methods, buf in the key list and firmware head readers, ret in the DUKPT loaders, resp in the pinpad and pass-through methods. Nothing reads the local between assignment and return.

There is no functional bug here. The problem is noise. Each method ends with a temporary that does nothing, and the name hwWriteData is misleading because it holds data that was read back from the device, not data written to it. The spacing is uneven too. Some methods have a blank line before the return. hsmPinpadGenerateSignHMK starts the call with a tab while the rest of the file uses spaces. One return in the firmware head reader is indented far past its block. Someone reading the file has to check each time that the variable is really passed through untouched.

I'll turn each method into a single return statement of the call expression. One option is to keep a local and just give it the same name everywhere, but that still leaves a line per method with no purpose. Another is to pull out a helper that builds the index bytes, which the repeated keyIndex >> 8 code suggests. That changes structure rather than just removing noise, so I'll leave it for separate work. Returning directly is the smallest edit that makes the methods read the same way.

What must not change is the arguments. Several calls pass an explicit length, such as i or length, and a 60000 timeout: hsmPinpadGenerateSignHMK, the RSA private-encrypt method and hsmPassThrough. Those overloads and values have to go across unchanged. The same goes for buf.ToArray() in hsmAddEncryptedTempKey and the dummy or indexes arrays in the read helpers. Local variables that are used before the call, like data, indexes and the byte list named buf, stay as they are. Only the temporaries holding results go away. The pass-through method still names its payload buf, and that local stays because it is built before the call.

No caller should notice anything. The return types stay byte[], and evaluation order is the same, since the call was the last expression before the return anyway. Nothing outside this file needs to change. I'll only touch the methods that have the assign-then-return pattern. Void methods like hsmUploadData and hsmPinpadLoadHMK, and methods that really process the response, stay as they are.

For testing, behavior should be identical. If there is a fake HSM transport or a test that records calls, it should confirm that each wrapper still sends the same command group, sub-command, payload bytes, length and timeout, and returns exactly the array the transport produced. The pass-through and pinpad signing methods matter most here because they carry the extra length and timeout arguments. Comparing the returned reference or contents against the stubbed response for a few methods would show that nothing was lost.